AddTree takes four single-letter float parameters (x, y, a, s), and a comment has to explain what they mean. Call sites that pass bare numbers are hard to read. The signature should say what each value is (side offset, height, yaw angle, scale) without the caller needing the comment.

AddTree only places a tree when _tree is null. It takes one from the TreePool singleton, parents it to this transform, and maps x to local z, y to local y, a to yaw and s to a uniform scale. Any later call is ignored. The names x and y are misleading, because x does not go into the x axis, so much of the comment exists only to make up for the names. I rename the parameters to sideOffset, height, angle and scale. The comment shrinks to the parts that are not obvious: the offset runs along local z, across the lanes; the angle is in degrees; and a second call is ignored. The behaviour stays the same.

Callers pass arguments by position, so they still compile, and the two I'm touching only change their literal yaw values to _treeAngles entries. Any caller using named arguments would break, so other call sites still need a look. Because behaviour doesn't change, a test should check that the tree's local position is (0, height, sideOffset), its yaw equals angle, its scale is uniform, and a repeat call leaves it untouched.